When an unused feature value is cleaned out of the PrestaShop shop, only one of its translated texts is deleted. Rows for the other languages stay behind as orphans pointing at a value that no longer exists. All of the value's language rows should go with it.

Today, for each unused value, SuppressionFeaturePrestashop asks featureValueLangRepo whether a language row exists for the IDFeatureValue. It then reads one with ReadFeatureValue and deletes that single row before deleting the value itself. A multilingual shop has one feature_value_lang row per (id_feature_value, id_lang), so every language except the one that was read survives. I could loop the read and delete until nothing exists, but that costs several round trips and depends on how ReadFeatureValue picks its row.

Instead I'll give the language repository a method that deletes every row whose IDFeatureValue matches, in one statement through LinqToDB's Where(...).Delete(). Deleting zero rows is fine, so the existence check goes away. The comment changes to the plural, and the language rows are still removed before the value. A test should insert two values with two languages each, delete one value, and check that only the other value's rows remain.